The AI Perks page misbehaves in two ways. Saving data before the page has been set up fails, when it should simply yield nothing. The perk focus handlers also pile up each time the perk list is rebuilt, so one focus change fires its logic several times. Saving should be harmless before initialisation, and each perk option should react to focus exactly once.

In SaveData I read the selected profession from cbProfession and parse QL.Value before I check Initialised. If the page isn't set up yet, the combo box has no selected item. The cast and the .Value access then throw instead of returning null, so the Initialised guard never gets its chance. The fix is to move those two reads below the early return. The guard then works, and the reads happen only when the controls hold data.

In the loop that fills PerkOptions, I attach PerksPage_GotFocus and PerksPage_LostFocus with += on every pass. The same option controls are probably reused each time the list refreshes, so the handlers stack up. Detaching with -= right before attaching is the smallest fix. Removing a delegate that isn't attached is a no-op, so the first pass is fine. Delegates built from the same method on the same target compare equal, so the removal does find the earlier one. OnCheckChanged is attached the same way and probably needs a look for the same buildup. The Perks page has the same focus pattern and gets the same fix. A test should check that SaveData returns null before initialisation, and that after two refreshes a single focus change runs each handler only once.